The test-play combat test currently passes once stage 1 is reached and every monster is dead, even if the dungeon never reaches its last stage. It should confirm that combat really runs to the final stage, leaves no monsters behind and stays in the combat phase.

The current wait condition is `dm.CurStage >= 1 && dm.MonsterList.All(m => !m.IsAlive())`. That can hold in a brief moment partway through: dead monsters may still be in the list, and stage 1 is hardcoded instead of being taken from the dungeon. So the test proves little about reaching the end. I'll wait on `dm.CurStage == dm.MaxStage` instead, which follows whatever stage count the dungeon has. The comment about both stages also needs updating to match.

Because that condition might already be true before the last stage is cleared, the real checks come after the 300-frame run. There the state should be `DungeonState.PlayerAction`, `MonsterList` should be empty, and `GamePhaseManager.Instance.GamePhase` should still be `EGamePhase.Combat`. The `CurHP < MaxHP` check stays as it is, so at least one hero must still have taken damage.